Settings are stored under fixed numeric LocalId slots: 1 for the server URL, 4 for remember-me, 6 for check connection, 7 for auto-sync, 9 for the near-contact threshold, 10 for the sync interval, 12 for the maintenance URL, and so on. These numbers are typed by hand both where the settings page saves values and where the database getters read them. A typo on either side silently loses a saved value. The same id must mean the same slot everywhere it is used, so that the link between writer and reader is explicit and can be checked.

Today the settings page builds a Settings object for each option and assigns LocalId from a bare literal: 1, 4, 6, 7, 9, 10 and 12. It then calls App.GeneralDatabase.SaveSettings. The comment above the block already warns that these ids must match what the GeneralDatabase getters read. GetServerUrl reads 1, GetMaintenanceUrl reads 12, GetCheckConnection reads 6, GetAutoSync reads 7, GetNearContactThreshold reads 9 and GetContactSyncInterval reads 10. Nothing enforces that match except the reader's eye. The login page also writes 1, 2, 3 and 4, and the log-level page writes 8. The same numbers are scattered across several places.

I am giving each slot a named value in Classes.Constants and using that name at every read and write site. A per-page enum or local fields could also work, but only one shared definition makes writer and reader agree by construction. The numeric values stay exactly as they are, so settings already stored on devices keep loading. The names must map 1:1 to the old literals, and I will check each one. The DAL file also picks up named defaults for the threshold and sync interval, and the connector picks up named timeouts. I am keeping those values numerically the same too.

In this file, only the id expressions change. The saved values, the "." separator passed to DoubleToString, and the order of the saves all stay the same. A useful test asserts each constant's numeric value (URL 1, username 2, password 3, remember-me 4, check connection 6, auto-sync 7, log level 8, threshold 9, sync interval 10, maintenance URL 12). It should also round-trip a save through each getter.